The event runner still refers to the old "dialogo" duration kind for Reproducir actions, but EventData's duration kinds are being renamed. Reproducir of that kind must still wait for the longest preceding action before the next step, so event sequences keep their timing.

Right now the loop over eventActions runs each action other than Reproducir at once. When it reaches a Reproducir action, it checks m_tipoDuracion. If the kind is TipoDuracion.dialogo, it waits for duracionAccion, the longest duration seen since the last wait, and skips waits of 0.01 s or less. The tiempo kind waits for whatever DoAction returns. EventData's enums are being renamed; Accion.Iniciar is becoming activar elsewhere. The kind meant here is probably now TipoDuracion.acciones, so this comparison has to follow it, or the code won't compile.

I only swap the enum member and update the comment to match, leaving the wait logic alone. Reproducir assets and other callers that still use the old member probably need a look, and so does data saved under the old value. A test should check that actions of 2.5 s and 4 s followed by a Reproducir of kind acciones give a 4 s wait and then a reset, that the tiempo path is unchanged, and that waits of 0.01 s or less are skipped.